The field accessors in the web report data contract classes are full of redundant casts. Values handed back through the object out-parameter are written as `(object)field`. The unknown-name fallback returns `(int)0`. Elsewhere, field ids are wrapped in extra parentheses. None of this changes behaviour, but it clutters code that many classes repeat, produces analyzer noise about unnecessary casts, and makes real conversions harder to spot. The wanted outcome is the same accessor code written without the needless casts, with identical behaviour: the same values, the same boxing, and the same "specified" results.

In this class the field-value lookup switches on `fieldId % 10`. It then matches the exact id, writes the member into the `fieldValue` out-parameter, and returns the matching `...FieldSpecified` flag. Each assignment casts explicitly to object first: `reportNodeType`, `pageSize`, `sortDirection`, `sortColumn`, `tableFilter`, `lastUpdateTime`, `pagingOn`, `maxPageRows`. Assigning any of these to an object-typed target already boxes or converts implicitly, so the cast adds nothing. The name-to-id lookup ends with `return (int)0;`, and the literal is already an int. The comment there says unknown names give 0 and that no field has id 0, so the other lookups treat it as missing. That meaning stays exactly as it is.

I am removing the casts rather than rewriting the accessors in some other form, such as a dictionary or reflection. A different form would change performance and structure across a lot of near-identical classes, and the goal here is only tidiness. The related classes get the same cleanup in the same pass: the other accessors with `(object)this.X` and `(object)(id)`, and the Fdef constructors whose id arguments sit in doubled parentheses. That keeps the codebase consistent. One cast I leave alone is the `List<...>` cast on a freshly created empty list in the dedup class. It is a separate pattern and outside the scope of this file.

For edge cases, boxing of enums and value types must be unchanged. An enum assigned to object boxes as the enum type whether or not there is a cast, so callers that inspect the runtime type see no difference. Tests should pin down the following. Each known id returns the same boxed value and the same specified flag. An unknown name still maps to 0. An id of 0 still produces no value.